ExecuteReaderWithParams fails when the caller passes a connection that is already open and whose connection string includes a password. The command's connection ends up without the password and cannot log in. Readers should work the same whether the caller's connection is open or closed.

Right now the method takes the connection returned by TypeCaster.CF0Rnkux7 and then overwrites its ConnectionString with DbHelper.GetConnectionString(connection). That value probably comes from reading the caller's connection back. Once a connection has been opened, that read-back has lost its password. So for an open caller connection, the copy replaces a good string with one that cannot authenticate. The copy returned by CF0Rnkux7 already keeps the caller's connection string as it was given, password included. That makes the explicit assignment the cause of the failure, not a safeguard.

I could try to rebuild the password from somewhere else, but that only adds a second source of truth. Dropping the assignment is simpler. For a closed caller connection the result does not change. The sibling reader helpers repeat the same overwrite right after cloning (ConnectionCloner.Clone, ConnectionAccessor.hGaPefTrZ and the yZ1VPyCK18af6tnZjN copy), so they need the same fix and updated comments. The finally block still checks the caller's connection, not the clone, and the doc comment should keep saying so.

Tests should cover two cases with a password-bearing connection string that does not persist security info. In the first, the caller's connection is opened before calling, and the returned reader must yield rows. In the second, the caller's connection is closed, and the reader must behave as before.